The save-status handling in the SQL Server to MongoDB sync service still depends on the fully qualified `ObdeNix.CrossSync.DataObj.SaveStatusEnum`, including a `Create` member. The project now uses a `SaveStatusEnum` reachable without that qualifier, and there a new record is reported as `Insert`. The code should compile against that enum, and success checks must accept new inserts and updates. Otherwise sub-row and single-row saves are wrongly flagged as failures.

Right now the service refers to `ObdeNix.CrossSync.DataObj.SaveStatusEnum` in three places. It stamps `Update` into `iDictionary["__saveStatus"]` when it reuses the last run's sub-query data. It then checks the return of `SaveToDestDataServer` both for each entry in `sourceRowInfo.SubRowInfos` and for the single `sourceRowInfo` case. In both checks, anything other than `Create` or `Update` sets `flag = true`, which marks the save as failed. The problem is that the status type the project works with is a `SaveStatusEnum` that resolves without that namespace, and it names the new-record outcome `Insert`, not `Create`. Probably `SaveToDestDataServer` now returns that type too, so the current comparisons either don't compile or test against the wrong member.

I'll use the short name `SaveStatusEnum` everywhere. The alternative would be to keep the long prefix with a different namespace, but that ties the call sites to a path again. The `__saveStatus` assignment keeps `Update`. In both checks, `Create` becomes `Insert` and `Update` stays as it is. The failure condition keeps its shape: `flag` is set only when the status is neither of the two success values.

I still need to confirm that the file's usings bring the intended `SaveStatusEnum` into scope without ambiguity. I also need to confirm that `SaveToDestDataServer` is declared to return it, and whether any other code still writes `Create`. A test should show that a fresh insert and an update each leave `flag` false in both the sub-row loop and the single-row path. It should also show that any other status sets it.